The keyboard joystick's axis code is confusing to read. Its internal naming calls the Left and Down keys "positive" and Right and Up "negative", yet Left and Down produce -1 and Right and Up produce 1. The comment repeats the muddle. Anyone adjusting the mapping or debugging inverted movement is likely to be misled. The naming and comment should match what the axis actually returns, and behaviour must not change.

Right now `_Axis` maps L_X to Left and Right, and L_Y to Down and Up. It stores Left or Down in `pos` and Right or Up in `neg`, then turns `p` into -1 and `n` into 1. So the names are the opposite of the output. The comment, "Left is the positive key", only explains the mismatch and does not fix it. The behaviour itself is probably what callers rely on, since Left gives -1 and Up gives 1. So the fix is to rename, not to swap the key assignments. Swapping would flip movement for every caller. I'll call them `minusKey`/`plusKey` and `minus`/`plus`, because those names state the sign each key produces. I'll also rewrite the comment so it says plainly that Left or Down gives -1 and Right or Up gives 1.

The rest of the logic stays exactly as it is. Keys containing "kp" still go through `MapKeypad`. Empty key strings for unmapped axes still read as not pressed. Equal states still return 0. A test should pin down the current contract. Left alone should give -1 and Right alone 1. Down alone should give -1 and Up alone 1. Both keys held or neither held should give 0, and any axis other than L_X and L_Y should give 0. Together those confirm the rename changed nothing.